Under Mono, right-clicking a node in the layouts tree opens the context menu before that node becomes current. The menu then shows items for whichever node was selected before. The right-clicked node's own menu should appear, and a test should cover this through a real mouse press.

The TOCWindow makes a node current in tvwLayouts_NodeMouseClick, and the menu's Opening handler builds the visible items from that current node. On Mono the context menu opens as the right button goes down, but NodeMouseClick only fires when it comes up. So the menu is built for the previous node. I want a MouseDown handler on tvwLayouts that finds the node with GetNodeAt. On a right press over a node, it passes the press on to the existing NodeMouseClick handler. That way the selection logic stays in one place. A press on empty space finds no node, so nothing happens. The later NodeMouseClick probably just selects the same node again, though I should check that doing this twice causes no trouble.

The context-menu test currently calls m_window.SetCurrent directly, which skips the very path that fails. It should instead raise OnMouseDown with a right-button event just inside each node's Bounds, then show the menu and record the visible item texts. That checks the menu contents through the real mouse route for every node kind in the list.